The cockpit node code no longer fits the core token and port API. Tokens are now marked with a Valid state, and port sides use upper-case orientation names such as LEFT, TOP and RIGHT. Until the node's token writes and port layout use these names, the cockpit extension does not build against the core. The node must still take in property values, ignore its own echoes and place property ports on the left.

Right now the node writes every property token with TokenState.New. That happens in two places: when a cockpit property value is pushed to its in-port, and when each port is seeded with the property default. The echo guard replaces the port token only when the old token's state is not New or its value differs. Ports are placed with PortOrientation.Left. The new property-instance code only takes a token when the port reports IsCurrentTokenNew and the token's state is TokenState.Valid. So "newness" is tracked by the port, and the token state only says whether the value is valid. Another Objects file in the same change already uses the upper-case orientation names.

I switch both token constructions and the guard to TokenState.Valid, and the orientation to PortOrientation.LEFT. I keep the guard in the same form, because an equal valid token written back would still activate the node in a loop. Making the guard depend on port newness instead would be a larger change in meaning. The default seeding also has to produce Valid tokens, or UpdateFromInPort would skip them and unconnected properties would never get their defaults. The nearby comments still talk about "new" tokens and probably need rewording.

Tests should pin down three things. An echoed equal value causes no second activation. A changed value does activate the node. Defaults reach unconnected properties on the first Work. Ports keep their left-edge order by SortIndex.